Record-change notification emails and SMS messages are never sent. The email and SMS address lookup for a record runs, but its result never reaches the caller, so the address stays empty and the send branch is skipped. Notifications should go out again wherever this lookup is used.

Each notification routine sets the email and SMS variables to "" and then awaits GetEmailSmsAddress, passing those strings in. It ignores whatever the call returns and then checks whether the email is non-empty. Strings are passed by value, so anything the helper assigns to its parameters stays inside the helper. The caller's address remains "", and the email/SMS block never runs. An async method cannot take ref or out parameters, so the fix is for the helper to return the pair as a tuple. Each caller then deconstructs it into its own variables.

I keep passing the current values in. The comment says the lookup "changes nothing if record does not have its own email", so the helper probably hands the inputs back unchanged when the record has no address of its own. That behaviour should be kept. The helper's signature needs updating, and every call site in the other notification files needs the same assignment, not just this one. Any call site I miss would keep compiling while silently discarding the result, so I'll search for all of them. A test should cover two cases: a record with a stored address actually produces a send to that address, and a record without one still sends nothing.